The placeholder for hidden theme colours lives only in the bird table, VL, as a private helper. Any hidden colour string there becomes the blank white NF. Meanwhile another loader reads raw colour values by calling NF.A directly. Colour handling is therefore split: each place makes its own choice, and nothing else can reuse the theme-colour placeholder. I want every colour the game builds, from a hidden theme string or a numeric value, to go through one shared entry point. What each gives must not change: white for hidden strings, and NF.A's reading for numbers.

Today VL's static constructor builds each UAB bird. It fills ayz, aza and azb by passing a hidden string from XOB.A to a private Colour(string) method. That method ignores its argument and returns new NF(), which its comment calls the blank placeholder, white. The value is a token and not a colour NF.A can read, so white is the only honest answer. The other loader probably backs the colour values the shared helper's comment calls CAB. It reads a uint with w.ReadUInt32 for textureFilter and passes literal 4294902015u values to vF.A, each time through NF.A directly.

So the need is structural. How a colour is produced is decided in two places with two unrelated calls. The placeholder rule is hidden inside VL, where nothing else can see or reuse it. If the placeholder ever has to change, or numeric colours need the same treatment, both spots must be found and kept in step by hand.

I will add one small static class with two overloads of A. The string overload returns new NF(), exactly what Colour did. The uint overload forwards to NF.A(value), so numeric colours read exactly as before. Then I delete Colour from VL and route every ayz, aza and azb assignment in all eight birds through the string overload. Every numeric NF.A call in the other loader goes through the uint overload. I considered keeping Colour and making it internal, or adding a string overload to NF itself. The first leaves the rule owned by the bird table, which is the wrong home. The second puts a throwaway token rule on the colour type, beside the reader it does not use. A separate class gives both kinds of input one name without touching NF.

The edge cases are mostly about overload binding and the static constructor. XOB.A probably returns a string, so those calls should pick the string overload. I still need to confirm this for every call site, since a mismatch would fail to compile rather than misbehave. The literal 4294902015u is a uint, and ReadUInt32 returns one, so both bind to the uint overload with no implicit widening in play. VL's own comment warns that an exception thrown in its static constructor leaves the type unusable for the rest of the run. The string overload must therefore never throw, even for a null or odd token. Since it ignores its argument, that holds. The azc values and the asset ids are left as they are.

I also need to search the project for any remaining NF.A(uint) callers or other private copies of the white-placeholder idea. Whether every colour should go through the new class probably needs a look beyond these two files, but the calls named here are the ones I will convert now.

A test should pin that every bird in tw has ayz, aza and azb equal to a default NF after VL is first touched. It should also check that touching VL does not throw. For the uint overload, it should assert that DL.A(4294902015u) equals NF.A(4294902015u), and the same for an arbitrary value. That shows the forwarding adds nothing and drops nothing.